Setting the active bitmap font name to a name that the bitmap font list does not contain currently wipes out the current bitmap font. After that, reading the name fails and bitmap text cannot be drawn. An unknown name should leave the current bitmap font in place.

The setter for the active bitmap font name returns early when the name already matches `CurrentBitmapFont.Style`. Otherwise it looks the name up with `FontBitmapList.Find` and assigns the result to `CurrentBitmapFont` even when that result is null. The next read of the name then dereferences a null font. Anything that draws new bitmap text with the current font is probably broken the same way. I will assign only when the lookup finds a font, so an unknown name is a no-op. I considered throwing instead, but keeping the current font matches the early-return style already in the setter. It also means callers passing a stale name don't crash.

The test needs to pin down both effects. After an unknown name, `ActiveBitmapFontName` still returns the original font's `Style`, and `AddBitmapText` produces text whose `FontType` is the same font object as before.